The function bodies in this project are hard to read because every call through a var root first casts its value to `object` and then to `clojure.lang.IFn`, as in `((clojure.lang.IFn)(object)const__13.getRawRoot())`. The extra `(object)` does nothing. It just makes already long lines longer and harder to scan, for example in the body of `ChallengeSoundSeq.invoke`. I'd like these redundant casts gone across the codebase. Behaviour must stay exactly the same: the same values, the same laziness, the same chunked path and the same failures. The code should simply be easier to review and maintain.

Right now `ChallengeSoundSeq.invoke` calls its helper functions by fetching a var's root with `getRawRoot()`, casting the result to `object`, and then casting again to `clojure.lang.IFn` before calling `invoke`. This happens everywhere. It covers the `run` lambda, which picks a length from `challenge` plus a random amount, repeats one random sound that many times, and appends zero to two rests. It covers the initial `seq` of `RemainingSounds`, the `chunked-seq?` test, the chunk buffer setup and the final `cons` on the non-chunked path. The same double cast also runs through `InitializeBallView`, `PlaySongStep` and `SongComposer`, and probably through more files.

`getRawRoot()` very likely already returns `object`, so casting its result to `object` is an identity conversion. The compiler drops it, and the only thing that matters is the cast to `IFn` that follows. The `(object)` adds noise on every line and suggests a conversion is happening when none is. That makes the lines where real work happens, such as the `intCast` of the chunk count or the `ChunkBuffer` cast, harder to spot.

My plan is to remove only the leading `(object)` that sits between `(clojure.lang.IFn)` and a `const__N.getRawRoot()` call. I'm deliberately leaving alone the `(object)` casts on arguments, like `(object)((clojure.lang.IFn)...).invoke(...)` or `(object)size`. Those choose which `invoke` overload gets called, or box the `int` `size`, so touching them could change overload resolution or boxing. Removing them would at least need a separate check. I'm also leaving the existing `(clojure.lang.IFn)iter` casts and the `test is bool` truthiness checks as they are. Keeping the edit this narrow means each changed line can be checked mechanically: the text after the edit is the same expression with one identity cast removed.

On edge cases: if a var root is `null`, the cast to `IFn` still passes `null` through, and the next `invoke` fails just as it does today. If a root holds something that isn't an `IFn`, the single cast throws `InvalidCastException` the same way the double cast does. A reference cast through `object` adds no unboxing or conversion step that could change the outcome. The nil check on `s`, the chunked branch filling `size` entries via `run()`, and the recursive `iter` call on `chunk-rest` or `rest` all stay as they are.

The same cleanup needs to go into the other function classes that use this pattern. That includes `InitializeBallView`, `PlaySongStep`, `SongComposer` with its `vecFn`/`applyFn` locals and its zero-argument overload, and any remaining files. Each one should get the same narrow treatment. Afterwards I should search for any remaining `(clojure.lang.IFn)(object)` so none are left behind. I'll also confirm that `getRawRoot()` really is declared to return `object`. If it returned a value type anywhere, the intermediate cast would not be a no-op there.

Since nothing should change in behaviour, the tests should confirm equivalence rather than test new features. For `ChallengeSoundSeq`, empty or nil `RemainingSounds` should give `null`. A chunked input, such as a vector or range, should give one run per element, and a non-chunked seq should too. Each run should be a block of one repeated sound whose length falls within the challenge-based range, followed by the rest `nil`s. With the random source seeded or stubbed, the output should match what it was before. A test where a var root is not a function should still throw `InvalidCastException`.